The form still wires focus and key-navigation handlers to the Wisconsin Schedule JT (jobs tax) and Schedule PE (post-secondary education) credit text boxes, even though those fields are no longer meant to be part of the nonrefundable credits entry flow. The form should stop treating them as active entry fields, so keyboard navigation and masked-input behaviour only cover the remaining credit boxes.

Right now the constructor-side setup attaches AfterMaskedOverRideTextBoxEnter, AfterMaskedOverRideTextBoxLeave and ChangeTabNavOnKeyUpDown to a long run of credit boxes, including txtWiSchjtJobsTax and txtWiSchpePostSecEdu, sitting between txtWINonrefscheb and txtWINonrefschdc. Because these two boxes get the same masked-override and up/down tab handling as the others, they still join the arrow-key navigation chain and get the enter/leave formatting, which is what I want to end.

I am dropping just those six subscriptions and leaving the neighbouring boxes, txtWINonrefscheb and txtWINonrefschdc, wired exactly as they are. I am not deleting the controls themselves here. The designer file and any save/load or totalling code that reads these two boxes probably still reference them, so that needs a look to decide whether they should be hidden, disabled or removed elsewhere. I should also check that ChangeTabNavOnKeyUpDown works out its next and previous targets from live controls rather than a fixed list naming these boxes. A test should confirm that arrow keys move from txtWINonrefscheb to txtWINonrefschdc without stopping on the jobs-tax or post-secondary fields, and that the other boxes still format on enter and leave.